Nothing today proves that later invoicing handles a booking made without a booking note when the course's kind also defines an additional price. That combination is easy to break without anyone noticing: such a booking could be skipped or billed at the wrong amount, and a customer would go unbilled or be charged incorrectly. I want a regression test showing that, for a course billed afterwards, bookings with and without a note are both invoiced at the course's regular gross price, so that this behaviour stays fixed from now on.

The later-invoicing screen, CreateInvoicesFormBookings, collects bookings in a date range when btnCreateData is pressed and writes cash entries when btnProcessInvoices is confirmed. The existing tests in this class cover the plain path. None combines a course kind that carries additional prices, configured through setAdditionalPrices, with a booking whose Buchungsvermerk is null. The price lookup on that path probably reads the booking note or participant characteristics. I want that case under test before anyone relies on it. I am not claiming it fails today; I only want it pinned down.

The setup mirrors the neighbouring tests. I use a payment method "Rechnung" with a single payment. The course kind "Sanitätskurs" has a GesamtPreis of 100 and 19 percent VAT. It also gets one additional price, "Mitglied", mapped to the characteristic extension "Mitglied" at 80 net. A course main entry is approved and holds one date 20 days in the past, and I call updateCalculatedFields afterwards. Two participants each book through a tblTarifeTeilnehmer. Paul's booking has the note "Kursbuchung SK-1" and Paula's has none. Each booking is linked to the date through a tblNMKurseTeilnehmer with NachtraeglicheRechnungslegung set, so both fall into later invoicing.

I deliberately keep the noted booking next to the one without a note. If only the null-note booking existed, a failure could come from anywhere in the setup. With both, a difference between them points straight at the note handling. Neither participant has the "Mitglied" characteristic, so the additional price should not apply. Both should be billed the base price plus VAT, which comes to 119. That tests more than a missing crash: the null note must not be mistaken for a match to the additional price, and it must not drop the booking.

The date range for the form runs from 30 days ago to today, which covers the course date 20 days back and the booking dates 10 days before it. The booking dates are set from start.Date minus ten days, and BookingDate mirrors dateCreate. This keeps both bookings within any filter the form applies on booking or course dates.

For the run I wrap the form in MitZahlverfahren so the payment configuration is active. I open it with Zeige and set dateEdit1 and dateEdit2. Then I click btnCreateData and click btnProcessInvoices under MitDialogen, answering Yes. I expect exactly one dialog, the confirmation. A second dialog, such as an error or warning about the unnoted booking, would point to the problem I am guarding against.

Finally I reopen the data through programm.AusDerDatenbank, so I read what was persisted rather than the in-memory session. For each booking I query tblCashTermine by ReferenzTeilnehmerTarif.AutoIDNMTeilnehmerTarife, require exactly one entry with Single, and assert a CashBetrag of 119. Single also catches a booking billed twice or not at all. No production code changes with this. If the test fails, that becomes a separate fix in the invoicing logic.